Continuing a game gets the block kinds wrong. Resuming a saved game at level 2 leaves out the grape that level 2 adds. Continuing at a level past the first new-blocks level fills the deck with every kind, including ones from later levels such as the tornado pineapple. A continued game should have exactly the blocks of every level up to the one it enters.

When continuing from a save, the code sets `level = lastResult.level` and restores the scores, and `NextLevel` then increments the level. Nothing rebuilds `blocksDeck` there, so the resumed level has only the starting blocks. In the `remainlevel` branch, probably the continue after game over, the code checks `level >= blocksDeck.newBlocksByLevel[0].level` and calls `MakeAllBlocks()`. That adds every level's blocks no matter how far the player got. The check also looks at `level` rather than `level + 1`, the level actually being entered.

I'll give `BlocksDeck` a method that adds the blocks of each `newBlocksByLevel` entry whose level is at or below a given level. I'll call it with `level + 1` in both places and switch the `remainlevel` condition to `level + 1`. In the save path I also have to push `blocksDeck.Active` to `table.SetBlocks`. The branch still assumes `newBlocksByLevel` is non-empty and that its first entry has the lowest level. I still need to check whether `Add` guards against duplicates if the deck already holds some blocks. Tests should check that a continue at level 2 has the grape but not the tornado pineapple, and that a saved level 1 resumes at level 2 with the grape.